The file-picker helpers (both `GetFileNameFromDialog` overloads and both `GetFileNamesFromDialog` overloads) create an `OpenFileDialog` on every call and never dispose it. The dialog and whatever it holds stay alive until the garbage collector gets to them. An application that opens the picker often can build up these leftovers for no reason. Each dialog should be released as soon as the helper is done with it, including when setting a filter throws. What callers see must stay exactly the same, including the empty string or the one-element array returned on cancel.

Each of the four helpers does the same thing. It news up an `OpenFileDialog`, sets `Title` and `Filter`, and sets `Multiselect` in the plural variants. It then calls `ShowDialog` and returns `FileName` or `FileNames` on OK. On any other result it returns a sentinel: an empty string for the single-file overloads, and `new string[] { "" }` for the multi-file ones. The local dialog is simply dropped when the method returns. Nothing calls `Dispose` on it.

`OpenFileDialog` is a WinForms component and implements `IDisposable`. Leaving it undisposed is not a correctness bug on any single call. It does mean each call leaves cleanup to finalization, and a form that opens the picker repeatedly pays for that. The fix is to make the lifetime of the dialog match the lifetime of the method call.

I'll wrap each construction in a `using` block and move the existing body inside it unchanged. I considered a hand-written try/finally, but `using` says the same thing with less noise. I also considered folding the four overloads into one private helper that takes a filter and a multiselect flag. That would cut duplication, but it would change the shape of the file more than this task needs, so I'll leave it for later. Caching one static dialog and reusing it is also out. That would carry state such as the last folder and file name between unrelated callers, and it would never be disposed either.

The returns sit inside the `using` block, so I checked the order of events. `FileName` or `FileNames` is read and the return value computed before `Dispose` runs. The caller gets plain strings, or a string array, that do not depend on the dialog staying alive. The cancel sentinels are built fresh and do not touch the dialog at all. The exception paths also get better, not worse. A malformed filter makes the `Filter` setter throw `ArgumentException`, as the existing comment notes, and `ShowDialog` can throw if called from the wrong thread. In both cases the dialog is now disposed while the exception still propagates to the caller unchanged. I'm keeping all existing comments, including the warnings about the cancel sentinels, because the behavior they describe does not change.

Other places in the project may also create `SaveFileDialog`, `FolderBrowserDialog` or similar components without disposing them. That still needs a look, but it is outside what I'm changing here. The service helper code elsewhere is being adjusted separately: it now refreshes before reading `CanStop` and `CanPauseAndContinue`, and custom commands now run from 128 to 255. None of that interacts with these dialog methods.

Tests for this are awkward, because `ShowDialog` needs a UI thread and a user. What can be pinned down without interaction is the filter validation path. Calling `GetFileNameFromDialog` or `GetFileNamesFromDialog` with a malformed filter such as a string with no pipe should still throw `ArgumentException`, with no dialog appearing. That confirms the `using` block did not swallow or reorder the exception. Beyond that, a manual check is enough. Pick a file, pick several files, and cancel once in each overload, and confirm the returned values and cancel sentinels are the same as before.